The binary serializer wrappers still refer to the old PELVETEC namespaces for message objects and entities, and import wrapper helpers from VCLib.Common.BinarySerializableWrappers. Those types now live under AKUZ and PriteTra, so the ServiceShedule wrapper and its sibling wrappers no longer build against the current assemblies. The wrappers should sit in AKUZ.Common.BinarySerializerWrappers and resolve ServiceShedule, its nested DateShedule, DeviceShedule, BusyTime and WorkTime types, and the MEDICAL_SERVICE and PRG_DEVICE entities from AKUZ. The byte layout must stay exactly the same so that existing peers still interoperate.

The ServiceShedule wrapper packs a schedule as nested presence flags and counts. UnPack reads those fields back in the same order: an outer flag, then the service, which is resolved through an apartment index and a KernelId. After that come the optional DateShedules list, and for each date its DevicesSchedule list. Each device schedule holds a PrgDevice resolved the same way as the service, plus four optional lists: BusyTimes, PreliminaryTimes, ExtraTimes and WorkTimes. Every message object and entity type in this code is written fully qualified as PELVETEC.MessageObjects or PELVETEC.Entities. The class sits in PELVETEC.Common.BinarySerializerWrappers and imports VCLib.Common.BinarySerializableWrappers.

The problem is purely about where names resolve. The message objects and entities have moved to the AKUZ root, and the wrapper helper namespace is now PriteTra.Common.BinarySerializableWrappers. One sibling wrapper already declares AKUZ.Common.BinarySerializerWrappers and imports AKUZ.Entities, so this file is out of step with that one. It should move into the same namespace as the others. That matters because it instantiates BusyTimeWrapper and WorkTimeWrapper by their bare names, and those are probably siblings in that namespace. I still need to confirm where DateTimeWrapper, KernelId and Apartment are declared, but the existing using of PriteTra.Common probably covers them.

I considered adding using directives for AKUZ.MessageObjects and AKUZ.Entities and shortening every reference. A sibling file does something similar with a using directive on the nested DeviceShedule class. Here, though, every message object and entity reference is already fully qualified, and the nesting ServiceShedule.DateShedule.DeviceShedule.BusyTime is deep. A bare ServiceShedule could also read ambiguously next to the wrapper class names. Keeping the fully qualified style and swapping only the root keeps the edit mechanical and easy to review, and it leaves no new ambiguity to untangle.

Nothing about the wire format should change. The order of ReadBoolean and ReadInt32 calls stays the same. The apartment index handling stays the same: the first reference writes -1 and an inline apartment, and later references write an index into the list built during UnPack. The rule that a false element flag skips the element, rather than adding null, also stays the same. The casts of ap[...PrimaryKeyField] to MEDICAL_SERVICE and PRG_DEVICE have to point at the AKUZ.Entities types. If the entity registry still produced objects of the old type, those casts would fail at run time, not at compile time, so I want to check that the apartment lookup returns AKUZ entities.

Beyond this file, the Tickets, Ticket, SearchRegistryMessage and time-slot wrappers need the same rename. One sibling still carries a using of PELVETEC.Common, which needs a look to see whether anything still lives there. I also need to check whether the serializer registers wrappers or types by full name anywhere. If it does, a namespace change could alter a lookup key even though the bytes themselves are unchanged.

A test should build a ServiceShedule with a service, several DateShedules, and devices that share an apartment with the service, so that the index path is exercised. It should include a null DateShedule entry and a null BusyTime entry, and fill all four time lists. A round trip through Pack and UnPack should then return an equal structure, with the shared apartment resolved through its index and the null elements dropped the same way as before. A fixed byte array produced before the rename should also unpack to the same object. That pins down that only names moved and the format did not.